When fetching the co-op ranking list fails with an error reply from the server, the caller is never told, so the hall of fame panel's loading spinner can stay up forever. Callers should get a failure signal so they can recover the UI.

Right now GetCoOpRankingList in UserDataService logs the "error:" reply and returns true from the response handler. It never invokes onComplete on that branch, and its doc comment says the callback fires only on success. The hall of fame panel sets _lastCoOpRankingPull and calls HandleLoadIfReady only from inside that callback. When the server errors, nothing runs and the spinner it animated in is never dismissed. The fix is to call onComplete(false) on the error branch, null-checked like the success path probably is, and to update the doc comment to match.

I could instead add a timeout in the panel, but the service already has the outcome in hand, so reporting it directly is simpler. BattleTowerService.GetAllTimeRankingList has the same gap and gets the same treatment. The panel callbacks need to dismiss the spinner when HandleLoadIfReady returns false. I still need to check other callers of GetCoOpRankingList to make sure they tolerate false. A test should pin down that an error reply calls onComplete exactly once with false and leaves the cached CoOpRankingList unchanged.